When a form event's name contains characters that are not valid in a JavaScript identifier, the generated client-side call for a redirect event is broken and the redirect fails. The generated call should work for any event name, so forms with such events keep redirecting correctly.

The redirect code generation builds a JavaScript call from CallFunctionValue, wrapped in FunctionCallDefault. It drops this.FormEvent.Identity.Name straight into the function name, next to RedirectEventPrefix. If that name contains spaces or other characters that are illegal in an identifier, the emitted statement is invalid script. It can also fail to match the function defined elsewhere, which probably sanitizes the name already. GeneralConstants.ReplaceCharacters looks like the existing helper for this, so I pass the name through it here instead of writing a new escape routine. Using the same helper should keep caller and definition in agreement.

I still need to check that the code declaring the redirect function applies the same replacement. If it doesn't, the names will still differ. A test should use an event name with a space or punctuation and check two things: the generated call uses the sanitized name, and that name matches the declared function.